The scripted player can only tap, type and make a short map touch, so tests that need more of the phone hand-roll pointer events. Those hacks drift from how the game is really driven. A finger held on a building to start a move and then dragged, a drag that pans the map, a two-finger pinch that zooms, and the sign-in reply the Android host sends to a scene cannot be scripted. I want all of these as typed commands. I also want a touch on a building's name to land on the building itself, not on its corner.

Today the command loop knows `touch X Y` and `touch <name>`. Both end in `Touch(p)`. It sets `EngineHost.MousePosition`, calls `OnPointerDown` on `UITouchArea.instance`, steps three frames about 16 ms apart, then calls `OnPointerUp`. For a name, the point is `ScreenPoint(target)`, the object's transform position seen through the main camera. A building's pivot is the corner of its first cell, so a touch there sits on the edge of the building. That is probably why the farm tests touch a computed cell instead. They also keep their own `Hold` helper, which builds a `PointerEventData`, waits, and then just moves the mouse position. Nothing can raise `Input.touchCount` to two, and nothing can deliver a `SendMessage` the way the Android host does.

I'll keep one touch path and widen its grammar. The form becomes `touch X Y|<name> [for <seconds>] [by DX DY]`, matched against the whole line with a regex. The target is a lazy group, so a name with spaces still resolves. If the target splits into exactly two floats it is a screen point, otherwise it is resolved as an object. Missing hold and slide parse to zero through a small `Number` helper. `Touch` gains a hold and a slide. After the three tap frames it runs `hold` seconds, which is probably a no-op at zero. If there is a slide, it moves the finger over ten frames, updating both the mouse position and the event's position. Moving the mouse alone is not enough. The map pans through the `UIDragCamera` components that the press enables on the touch area, so each step also calls `OnDrag(slide / 10)` on every one in `area.__ui_drag_camera`. The build mode's move still reads `Input.mousePosition`, which is why the mouse position moves too.

For names, I add `Shown`. If the object is the `go` of a `BuildDataVo` in `UserData.instance.BUILD`, it takes the middle of the building's cells: `Util.GridPoint` at x + w/2, y + h/2, transformed through the building's parent. That needs a world-point overload of `ScreenPoint`. The object overload just forwards to it. When `Build.instance` is null or no record matches, it falls back to the pivot, so plain UI objects behave as before.

`pinch <pixels>` sets `EngineHost.Touches` to two fingers, 400 pixels apart across the screen's middle. It steps eleven frames, from zero spread up to the full spread, with each finger's delta half of the per-step change and pointing outward, or inward when the spread is negative. Then it clears the touches. Otherwise a later frame would still see two fingers down. `send <object> <method> <message>` splits the rest of the line once. The message may contain spaces and `|`. The command passes it to `EngineHost.SendMessage` and steps a frame so the reply's effect shows. The usage string has to list all of this.

Edge cases: a name that itself ends in " for 1" would be read as a hold, which I accept. A negative hold does not match the regex. A drag with no `by` does no extra frames. `touch` with nothing after it no longer matches the case at all.

The tests then drop `Hold` and `TouchCell` for `touch <name> for 0.8 by 0 128`. They should pin down a few things. Moving a bed by a drag of 0 128 lands it at x+2, y+2. A drag of 200 −100 moves the camera by exactly −200 in x and +100 in y. Pinching 300 out and then 300 in drives the orthographic size to Build's limits of 0.5 and 1.5. A failed `LoginCallback` sent to `Enter` shows its tip, and a successful one reaches the farm through op 1014 as a new user.